In the loop that reads native names and product IDs into the lookup dictionary, the locals have meaningless names (x, y, q, w, lio). That makes the grouping logic hard to read and review. Rename them so the code says what it holds. Behaviour must stay exactly the same.

The code runs the select command and, on success, gets the column ordinals for DataPropertyNativeName and DataPropertyProductID. It then reads each row and groups product IDs under their native name in _dict. If the name is already a key, it adds the ID only when it is not yet in that key's list, then continues. Otherwise it creates a new list holding the ID and adds it under the name. The variable names x, y, q, w and lio hide all of this, so a reader has to trace every use to know what is an ordinal, a key or a value.

I'll rename them to nativeNameIndex, productIDIndex, nativeName, productID and productIDs. That is purely local, so nothing outside this block needs to change. I'm deliberately not restructuring the logic, for example with TryGetValue, so that a reviewer can confirm nothing else moved. A quick check that duplicate IDs under the same name are still collapsed, and distinct names still get separate lists, is enough.